The missing-font test for search-and-replace currently accepts any path, because it strips everything up to the last slash before comparing. The reported missing font entry should give just the bare font file name, and the test should hold it to exactly that.

Right now the test calls searchAndReplaceText with "world" → "世界" and expects zero replacements, unchanged markup and exactly one entry in lMissing. It then compares "DejaVuSans.ttf" only against the tail of getFileName(), using a Regex match on "[^/]*$". So a directory prefix, or any path in front of the name, passes silently. That hides whether the missing-font entry carries a bare file name or a full path, and a bare name is what callers probably expect to show to users.

I want an exact equality on getFileName(), with no post-processing. Then the test only passes if the name is exactly "DejaVuSans.ttf". With the regex gone, the System.Text.RegularExpressions using is unused and comes out too. If the library does return a path, this test will fail, and the fix belongs in the library, not back in the test. The other assertions around it stay as they are.